On the email-confirmation popup, two things go wrong. If confirming or resending the code fails, the loading indicator stays on screen and the app looks frozen. Pressing Back closes the popup, but the press is not reported as handled, so it probably also acts on what lies beneath. Back should only close the popup, and the loading indicator should always go away.

The popup's back handler calls ClosePopup and then returns false. Returning false tells the framework the press was not consumed, so the back action probably goes on to act on the page or navigation stack underneath. That could mean a second pop or leaving the screen the user came from. The popup has already closed itself, so the handler should return true. The existing comment that no EmailConfirmed message is sent on Back stays accurate.

In the confirm and resend methods, HideLoading runs only if the awaited IAuthenticationService call returns normally. If ConfirmEmailAsync or ResendEmailConfirmation throws, for example on a network or validation error, the spinner is never dismissed. I'm wrapping only the service call in try/finally. I'm not adding a catch, because swallowing the error here would let the code after it run: the EmailConfirmed message and the close, or the "new code sent" alert. Those should still happen only on success, as the comments say. How the exception surfaces to the user still needs a look. Tests should check that HideLoading is called when each service call throws, that no confirmation message is sent in that case, and that the back handler reports the press as handled.